The app cannot tell whether this computer's local host asks for approval before risky steps. The host records that preference in its settings file, but the app never reads it. The app should read that recorded choice and treat it as unknown whenever the host has not clearly said yes or no, so the app does not guess.

`LocalHost` already has a small static reader. It opens a JSON file under `Home` and returns the `hoop` string only when the root is an object and that property really is a string. Otherwise it returns null, and it turns IO, access and JSON errors into null as well. I want the approvals setting to follow the same pattern, reading `host-settings.json` under `Home`. The result should be a nullable bool, so that "not said" stays distinct from "said no". A missing file, a root that is not an object, an absent `approvals` property, or any value other than a real JSON true or false all yield null. A string "true" or a number is not a yes. Checking `ValueKind` before calling `GetBoolean` keeps that call from throwing on other shapes. The `is True or False` pattern groups as one test inside the `&&` chain, so the conditional applies to the whole check.

This file now uses `Path` and `File` directly. Like several other files, it probably needs an explicit `using System.IO`, because the project's implicit usings likely do not bring it in. Where the app uses this value still needs a look. Tests should cover six cases: no file gives null, true and false come back as given, the string "true" gives null, and a non-object root or malformed JSON gives null without throwing.